The customer portal's quote list does not limit results to the signed-in contact's own customer. Any contact can get quotes for other customers, whether by passing another customer number or by leaving it blank. Every quote returned should belong to the customer that the requesting contact (CustomerContactId) is attached to. If another customer number is supplied, or no contact is given, the list should come back empty. Invoices, invoice detail with payments, and documents need the same restriction so the portal is consistent. A contact of a second customer should see none of the first customer's records.

Today the quotes query joins quotes, customers, corporation and location_info, then adds optional clauses. Each clause is added only when its criteria value is not null or whitespace, for corp, loc, quote number, date to, date from and customer number. The parameter list is built under the same IsNullOrWhiteSpace tests in the same order, because the "?" placeholders are positional. Nothing in the query refers to CustomerContactId. Which customer's quotes come back depends entirely on the optional filters, so a blank CustomerNo returns quotes across customers and any CustomerNo is accepted as given.

The restriction should sit in the query itself rather than rely on the caller to fill in CustomerNo. I'll add a clause that always applies: quotes.customer_no must equal the customer_no that customer_contacts has for the given customer_contact_id. Doing it as a subquery keeps it to one statement with no separate lookup round trip. It also means the optional CustomerNo filter can stay as it is. If a caller passes another customer's number, the two equalities conflict and nothing matches. I could instead look up the contact's customer first and overwrite CustomerNo, but that adds a query and quietly replaces caller input. The inline condition is easier to check.

Because the clause is unconditional and comes last in the SQL, its parameter has to be added unconditionally and last, after the optional CustomerNo parameter. The comment describing positional order needs updating. The contact now follows customer in the sequence, and the example with only LocCode and DateFrom set now carries three values. The later comment should say the IsNullOrWhiteSpace pairing applies to the optional values only. For a missing contact I'll pass an empty string, using null-conditional access on criteria and QuotesCriteria, rather than skipping the clause. The subquery then probably finds no contact row, the equality fails, and the list is empty instead of unfiltered.

The same pattern goes into the other customer-facing queries. The invoices list gets the clause after its optional customer filter and before the outstanding-only and ordering fragments. Invoice detail also needs it, and its payments query should limit invoice_no to invoices of the contact's customer. The two document queries, the list and the detail, need it as well. Each gets its parameter appended after its existing optional ones so the positional order holds.

The test should insert a contact belonging to a different customer and check several things. That contact's invoice list is empty. Invoice detail for the first customer's invoice comes back with no labor and no payments. The quote list is empty. The document list is empty both with and without the first customer's number passed explicitly. Document detail for that document should produce an access request whose additional info carries nothing. The existing assertions for the legitimate contact should still pass, confirming that the extra clause does not drop that contact's own records.